The config parser has a private helper that splits a comma-separated value (Address, DNS, AllowedIPs) and parses each item. It is named the same as the standard generic collection type, so call sites such as "addresses.AddRange(List<IpNetwork>(...))" read like a list being constructed rather than a value being parsed. That misleads anyone reading or changing the parser. I want the helper renamed to something that describes what it returns, with parsing behaviour and error messages left exactly as they are.

The private static helper takes the raw value, the setting name used in error messages, and a TryParser<T> delegate. It splits on commas, trimming entries and dropping empty ones, and parses each piece. The first piece that fails throws a WireGuardConfigException whose message carries the setting name and that piece. It returns the results as a materialised list typed as IEnumerable<T>. It is called in three places: the Address and DNS keys in the interface section, and AllowedIPs on a peer. The logic is fine. The problem is only the name. A method called List<T> sits right next to the generic List<T> collection type, and at the call sites "List<IPAddress>(value, "DNS", HostAddress)" reads like a constructor. Whether this also gets in the way of writing "new List<...>" inside this class is something I would still have to check, but readability alone is reason enough.

I am renaming it to a short noun, Items<T>, that says "the parsed items of this value". Keeping a short name keeps the three call sites compact. I am not changing the signature, the delegate, the split options, the eager ToList, or the exception text. It is a pure rename, and all three call sites need updating in the same edit.

Existing tests should pass unchanged. Ones worth having pin down that a multi-entry Address or AllowedIPs with spaces and a trailing comma parses correctly, and that a bad DNS entry raises the "DNS no válido: <item>" message.